The client and server windows pull their UI text from a translation table whose keys have grown inconsistent. One concept sits under several keys: a photo label is Photo in one place, backupPhoto in another, NewGroup_Sync_Picture in a third. Some keys also say nothing about the text they hold, such as NewConnectionSetting used as a dialog title. Translators then keep several copies of the same phrase, and those copies drift apart. Every screen should use one consistent, descriptive vocabulary so each phrase is translated once and reads the same across client and server.

Today the client main view sets its labels in MuliLanguageLab by looking up keys on DataProvider.QueryData. RemoveBindBtn uses RemoveMyPC. The photo, favourites and file buttons use Photo, MyFavorite and SyncFile. The dialogs use another mix: NewConnectionSetting as the title when the connection drops, ErrorMsg_Credential for a bad password, CANNOT_SYNC plus PathWarning when the sync path check fails, and NotFindServerFromNetwork when discovery gives up. The sibling views look up the same concepts under yet other names: backupPhoto, backupDocument, NewGroup_Sync_Picture, NewGroup_Source_Path, InvalidPathStr, Group_Error_PathSelect. The same word ends up translated several times, and the key names do not say what the text means.

The fix is to move every call site onto one shared set of keys named for their meaning. In this view that means RemoveBindingAndExit, Picture, MyFavorites, Document, Disconnected, PasswordError, ConfigUncompletedClient, ClickCheckSyncPath and DiscoveryTimeout. Calendar, Music, Contact, Video, Sync and Connection are already shared and stay as they are. I could instead keep the old keys and point them at the same strings inside DataProvider. That leaves the aliases in place and the confusion with them, so I would rather rename at the call sites and let the table hold one entry per phrase.

Two spots need care. The first is the password path. One dialog shows the PasswordError text under a Disconnected title. The sync-error handler then decides between the self-closing box and the normal box by comparing ErrorMsg.Text against GetTranslatedStr of the credential key. That comparison only works if whatever sets ErrorMsg.Text uses the same key, so I need to check where that text is assigned and move it to PasswordError as well. Otherwise a credential failure silently takes the wrong branch.

The second is the path-validation title. The client now uses ConfigUncompletedClient and the server uses ConfigUncompletedServer, because the wording probably differs by side. The message suffix, ClickCheckSyncPath, is shared between them. Elsewhere the server's path-change buttons all switch to Modify, its status title to WaitClientConnect, and its sync button to Sync. The invalid-path boxes on both sides go to InvalidPath.

Other code still needs updating. The DataProvider query enum and every per-language string resource must define the new keys with the right text, and the old keys should go only once nothing refers to them. Some keys used here may have had different wording before. For example, SyncFile may not have said "Document", so each language should be checked for whether the new shared phrase actually fits this button. The Chinese-language font switch after the label block is untouched.

A test should resolve every QueryData key these views use, in every supported language, and assert that each one returns non-empty text. It should also confirm that no retired key is still referenced. A second check should force a credential failure and verify that ErrorMsg.Text equals the PasswordError translation, so the sync-error handler picks the intended message box. A quick manual pass through the client and server in a Chinese locale would catch labels that no longer fit their buttons.